The Insights model that sets up the category and duration filters does not build. It imports a namespace that is declared nowhere, and its preference reads pass an extra scope argument. The project needs to compile again, and the widget should still restore the user's saved category and duration filters, falling back to "All" and to the year-comparison duration when nothing is saved.

Today `Initialize` reads two saved preferences through `QBProxy.ReadUserDBPreferences`, keyed by the category and duration group-by property names. Each read also passes `(int)QBUserPrefScope.CurrentUser` as a second argument. The file also has a `using HomePageInsights.Common`, and that namespace is declared nowhere. Across the project, the same read is called with unrelated second arguments: a filter enum value, `UserPreferenceKeys.HOMEPAGE_DB_KEY`, and `userId: 0`. The writes take only the key and the value. So the second argument probably has no real meaning for the read, and the proxy's signature that matters is key-only.

I could add an overload or define the scope enum so these calls keep compiling. But that would give weight to a parameter that every caller fills in differently. So I'll read by key alone, as the writes do, and comment out the dead import. The other call sites get the same key-only change. The empty-string fallbacks stay as they are: "All" for the category, and for the duration, the dictionary key whose value is `Group_By_Year_Comparison`. A test should pin that an unset preference yields those defaults, and that a value written with `WriteUserDBPreferences` comes back unchanged on the next `Initialize`.